When a disc flies into leafy bushes or lands in water, the game throws a null reference exception if nothing is listening for the leaves or water notification. This breaks the throw partway through its handling. Landing in leaves or water should work whether or not anything is subscribed.

In kiekko, the collision handling invokes the OnDiscToLeaves and OnDiscToWater delegates directly. A C# event or delegate with no subscribers is null, so invoking it throws. In the leaves branch, the throw comes after isInLeaves is set and the bushhit sound plays, but before StartCoroutine(OnLeavesStay()). In the water branch, the throw comes before the mesh is hidden and before isOb is set to true. So both code paths stop halfway, and the disc is left in an inconsistent state. That happens in any scene or mode where no listener has hooked these up yet.

The fix is to guard each invocation with a null check and keep everything else in the same order. I could force every scene to subscribe, but that is brittle. I could give the events an empty default handler, but that depends on how they are declared, which I still need to check. The events probably follow the same pattern elsewhere in the file, so other raw invocations are worth a look too. A test should hit leaves and water with no subscribers and confirm that OnLeavesStay starts, the mesh deactivates and isOb becomes true. It should also confirm that subscribers still receive the transform and the "lehtipuu" string.